The Android app has several problems. Screen views that are tracked while the app starts up get lost, because the Torvarel instance they report to does not exist yet. The activity is not marked as the launcher entry point. When location permission is granted, no location updates are ever requested. All three should work: startup tracking should be captured, the app should launch normally, and location updates should arrive.

In OnCreate, MainActivity calls Forms.Init and then LoadApplication(new NoftallApp.App()). Only after that does it build the Torvarel config and call Torvarel.CreateInstance("uniqueInstanceID", config). The existing comment already says this ordering is wrong. Any page constructed during LoadApplication that tracks a view looks up "uniqueInstanceID" before that instance exists, so those early events are lost. My fix is to move the config and CreateInstance calls so they sit after Forms.Init and before LoadApplication. I will keep the LabelRes assignment right after LoadApplication and reword the comment to describe the new order. I am not making instance lookups lazy or tolerant of a missing instance, because the simple reorder fixes the root cause and leaves the lookup code alone. Torvarel.Config.Create takes this.Application, and that object is available at this point.

In the permission-granted branch, the code creates locationCallback and fusedLocationProviderClient but never starts updates, so the callback never fires. I will call RequestLocationUpdatesAsync(locationRequest, locationCallback) there. I still need to confirm that locationRequest is initialized before this call. The call is not awaited, so any failure will not surface here.

I am also adding MainLauncher = true to the Activity attribute. Probably no other activity declares itself as launcher, but that still needs a check. A test should confirm that a view tracked during App construction reaches the instance, and that the callback receives location updates once permission is granted.